Method B pictures decode wrongly at the very end. When the final run is longer than the pixels left in the 120 × 119 picture, the surplus pixels are still written at indexes past the last row. The low nibble of the final input byte is also lost. A picture whose last run overshoots should decode to exactly its 14280 pixels, matching the Amiga unpacker.

Two things go wrong at the end of the input. First, the decode loop in ReadPictureMethodB runs while d0 < 14280, but a single run can carry d0 past that. ReadPictureMethodB_HelperB2 then maps the index to a row beyond 119, which lands outside the plane it belongs to. The comment claiming the index wraps within its row is wrong. The simplest fix is for HelperB2 to return early when d0 >= 14280, which drops the surplus pixels. Clamping the run length in the loop would also work, but the guard in one place covers every caller. Second, the nibble reader ReadPictureMethodB_HelperB1 returns 0 on the low-nibble call once _MB_unk01 reaches zero, discarding the real low nibble of the last byte. Instead I'll return that nibble and set _MB_unk03 to 0, so every later read, high or low, yields 0. Both comments need rewriting to match.

The Amiga unpacker gets the same two fixes so the two stay consistent. The test should pack 112 runs of 128 pixels of one colour; the last run ends 56 pixels past 14280. Both unpackers must then produce the planar data for exactly 14280 pixels of that colour, with nothing written past the picture.